Gadget item IDs such as 1104070, 1104040, 1104050 and 1104060 are hard-coded as bare numbers across the farm, command and fishing code. It is hard to tell which gadget each check means, and easy to mistype. Every check should name its gadget instead.

In FarmPlayerController the head-enlarging check looks up the using gadget by the literal 1104070. It then advances the used time by Define.Item.GetTimeLimit(1104070), so the same magic number appears twice in a few lines. The same pattern repeats elsewhere: 1104040 for grade-up liquid in the obstacle, mining, charge and fishing code; 1104050 for the good-luck moon; 1104060 for the invert oil; 1104020 and 1105000 in the consumable gadget command. Named constants on Define.Item remove the guesswork and keep both calls in this method pointing at the same ID.

This should be a pure rename with no behaviour change. Each constant must equal the literal it replaces, and 1104070 maps to the body pump here. The midnight wrap in the time comparison stays as it is; that is a separate concern. Any other places that still use these literals probably need the same replacement. There is little to test beyond checking that each constant's value matches the old number and that the gadget effects still trigger.